The ControlTips control renders a floating hint beside a box such as the date field on the example page. The page calls tipscontrolonfocus and refers to the tip stylesheet and arrow images. None of these script, CSS or image files are served, so the hint never works. They should load the same way the calendar icon's files already do.

This file declares the embedded web resources the control library exposes. Right now it registers only the CalendarIcon script, stylesheet and gif. The ControlTips files are probably embedded in the assembly, but without a WebResource attribute ASP.NET refuses to hand them out through WebResource.axd. Any URL the control builds for them therefore fails. I follow the CalendarIcon pattern. I add WebResource entries for ControlTips.js as text/javascript, ControlTips.css as text/css, and two images as image/gif: ControlTips.gif and ControlTipsLine.gif. The name strings must match the embedded resource names and the names the control passes to GetWebResourceUrl exactly. I still need to confirm the project file marks all four files as EmbeddedResource.

A test should load the example page and check several things. The DateBox onfocus calls tipscontrolonfocus with the tip div id. The onblur hides that div. The tip table holds the expected text. Both the background-image URL and the img src return gifs. The served script defines tipscontrolonfocus, and the served stylesheet contains .TipsText.